The WinForms main loop timer no longer matches the main loop timer contract the runtime now expects. Its tick reports no frame time, it says nothing about how late ticks are handled, and it gives the runtime no way to drive a single frame by hand while the timer is stopped. It should report the time since it started on every tick. It should declare its timing behaviour, and it should allow manual stepping, so that it works the same way as the other main loop timers.

Today WindowsFormsMainLoopTimer wraps a System.Windows.Forms.Timer and raises a plain EventHandler Tick with EventArgs.Empty. The runtime side now seems to work from a frame time: the host's Step override is changing to take a timeSinceStart, and the new threaded timers raise EventHandler<TimeSpan> with stopwatch elapsed time. This class has to follow IMainLoopTimer's new shape. I'll add a Stopwatch that starts when the timer is constructed, and pass stopwatch.Elapsed to every tick. Measuring time inside the timer keeps it consistent with ThreadedMainLoopTimer, and it means the host doesn't need its own clock.

The contract also wants a Mode property and a Step method. A window timer never fires twice to make up for a late tick, so it behaves like FillGaps. I'll store Mode as a plain auto-property and note that in Manual mode the runtime stops the timer and calls Step. Step raises Tick right away on the calling thread with the current elapsed time, the same way ThreadedMainLoopTimer does. Interval rounding and WaitAccuracy stay as they are. A test should check that successive tick times never decrease, that Step raises Tick while the timer is stopped, and that handlers receive a TimeSpan rather than EventArgs. Any other subscribers to Tick probably need updating for the new signature.